When a window is placed on a secondary monitor, its position comes from the working area, but its width and height come from the full screen bounds. So it can spill under the taskbar or past the usable area. The window should fit inside the usable area of that monitor.

TryPositionOnSecondaryScreen picks the first screen whose Primary is false. If no such screen exists, it returns false and leaves the window where it is. Otherwise it switches WindowStartupLocation to Manual and sets Left and Top from screen.WorkingArea, but sets Width and Height from screen.Bounds. When that monitor has a taskbar or docked bar, Bounds is larger than WorkingArea. The window then starts at the working area's corner with the full screen's size, and it overruns the reserved strip. The fix is to take the size from WorkingArea too, so origin and size come from the same rectangle. I'll also update the summary comment so it no longer says the size comes from the full screen bounds.

I'm leaving the option of switching everything to Bounds alone. That would cover the taskbar, and the point here is to respect it. On a monitor with nothing reserved, the two rectangles are probably equal and nothing changes. The values are System.Windows.Forms pixel values, while WPF Left and Width are device-independent units. This mismatch is the same whether I use Bounds or WorkingArea, so it is a separate concern that still needs a look on scaled displays. A test should pin down that, with a secondary screen whose working area is smaller than its bounds, Width and Height equal WorkingArea's dimensions. It should also check that the call returns false with the position untouched when only a primary screen exists.